The control library's namespaces have been renamed. Dalratra.Controls.EnterDataDalratra is now Dalratra.Controls.EnterDataXtra, and Dalratra.Controls.DalratraControls is now Dalratra.Controls.XtraControls. The HR data-entry form in Dalratra.Forms.DataEntry.HR, which has the salary-function script, the agents grid and the permanence-cards search, still refers to its controls by the old names in the designer. Because of that the form no longer compiles against the renamed library. It needs to build again and open in the designer, with the same controls, layout and behaviour as before.

This designer file builds its controls with fully qualified type names in InitializeComponent and declares its fields with the same qualified names further down. Most of these types sit under Dalratra.Controls.EnterDataDalratra: XtrDataNumber, XtrDataText, XtrDataDate, SecurityComboBox, XtrEnterDataGrid, DataScriptingText and XtrSearchData. The BtBuild button's XtrButton sits under Dalratra.Controls.DalratraControls.XtrRibbon. The library now uses Dalratra.Controls.EnterDataXtra and Dalratra.Controls.XtraControls. The sibling forms ServiceBill, FrmTwoCurrenciesBond and StockTransfare2 are already moving to those names, so this file no longer resolves.

The fix is mechanical but has to cover both places. Each `new` expression in InitializeComponent and each matching field declaration needs the new namespace, and the two must agree. If only one is changed, the file fails to compile with an unresolved type. The types keep their short names, XtrDataNumber, XtrEnterDataGrid and so on, so only the namespace segment changes.

I could add a using directive and shorten the names instead. I won't, because designer files are regenerated by the Forms designer and it writes fully qualified names anyway. Hand edits of that kind would be thrown away on the next save. Keeping the fully qualified form matches what the designer produces. Some other files in this migration add a RowEventArgs alias because of name clashes. This file has no usings of its own to touch, so no alias is needed here.

Some types must be left alone. Dalratra.Controls.Ribbon.ObdavoLabel and ObdavoGroupBox, Dalratra.Controls.EnterData.EnterCheckBoxData, and the EvteRio iGridLib cell and header styles were not part of the rename. Changing them would break the build in a new way. I need to match exactly on the two old namespace prefixes rather than on any occurrence of "Dalratra", because the root namespace Dalratra itself stays. The form's own namespace, Dalratra.Forms.DataEntry.HR, also stays.

The non-designer half of this partial class probably names a base type or uses the old namespaces as well. The siblings switch from FormDataEntryDalratra to FormDataEntryXtra under Dalratra.Forms.InheritsXtra, so that file still needs a look and the same update. Its .resx might also hold type references; I expect it doesn't for these controls, but it is worth checking. Any event handlers that take RowEventArgs or similar types from the RelatedClasses sub-namespace will need their usings updated too.

There is no behaviour to test beyond the build. The project should compile, with no unresolved types left from EnterDataDalratra or DalratraControls anywhere in the form. The form should open in the Visual Studio designer without errors. At runtime it should show the same controls, with Tv, TvAgnts, the date pickers, RcSalaryFunction and SrhPermanenceCards all present and wired up, since the constructors and property assignments are otherwise unchanged. A simple repository-wide search for the old namespace strings afterwards would confirm that nothing was missed.